The connection view model has no way to show the host's list of strings: there is no collection that wraps that native list as string value items and stays in step with it. Without one, the connection editor cannot display or follow the host's string values as they change.

StringValueCollection already has a dispose path whose comment says the observer is detached and reset before the items are disposed, so late change events never reach dead items. What it lacks is a constructor over the host's native collection pointer. I'll add one that takes global::NativeStub77*, the list type the host hands us. I'm not sure what that name refers to, so I'll take the type as given. The constructor seeds the base with an empty ObservableCollection of ConnectionViewModel.StringValueViewModel. It keeps the proxy-to-view-model lambda in m_ProxyWrapping, wraps it through Module1.Wrap into m_spWrapping, and attaches Module1.ObserveItems on the collection, holding the handle in m_spCollectionObserver. That keeps one item per host object.

All three must be stored in fields. If the wrapping delegate or its owner were collected while the native observer still calls back into it, the callbacks would break. Storing them also lets the existing dispose order release them.

This matches how the other editors now build their observed lists in their constructors. The connection view model probably creates this collection in its own new constructor, which I still need to check.

A test should check that items are added and removed as the host list changes. It should also check that no callback reaches an item after dispose.